When the server's answer for the judge my page carries a judge_status block, the client ignores it. Only the user status is taken from a result, so the judge scenes never get the current judge's state. That state includes whether judging is open, happy hour and its rate, card count, the various end dates and the vote plan list. The approach popup therefore has no plan list to build its header from, and a vote at the happy-hour rate cannot go through cleanly. The judge state that arrives with a result should be kept so those scenes can use it.

Today the result handling in DaoHelper reads the response dictionary and, when a user_status key is present, hands that sub-dictionary to SetUserStatus. SetUserStatus copies flags such as SubmissionFlag, IncentiveOpenFlag and PopularTabOpenFlag onto the session status. Nothing looks for judge_status. Whatever judge information the server sends alongside a result is dropped, and SessionManager.Judge keeps whatever it had before, or nothing.

The cleanest fit is to follow the existing pattern. I'll add the judge_status field names to the Key enum next to the user status ones. I'll add a containment check beside the user_status one, and a SetJudgeStatus method that fills SessionManager.Judge from the block: the open flag, m_judge_id, happy hour flag and rate, card count, and the five date strings. I could have the judge scenes parse the raw response themselves, but then every caller would repeat the work. Keeping it in DaoHelper means any API that returns judge_status refreshes the shared state in one place.

The vote plan list needs some care. I build a fresh list every time rather than appending, so stale plans from an earlier judge don't linger. I also guard against a missing vote_plan_list array, so a null simply leaves the list empty. Each entry goes through JudgeVotePlanDto.CreateJudgeVotePlanDto. This block carries no campaign stamps and no early-bonus files. I still reset VoteCampaign to an empty JudgeVoteCampaignDto and EarlyBonusCharaFilePopupList to an empty list, so scenes reading them find empty values. Whether other APIs fill those fields later, and whether this reset could wipe data they set, still needs a look. It also needs checking that the SessionManager.Judge setters and the DTO factory exist with these exact names.

A test should drive the flow from the event my page into the judge vote screen, open an approach, and vote. It should check that the confirmation reads 2票を投票しますか？, matching a happy-hour rate of 2, and that the updated vote count label appears. It should also confirm there is no exception and no fallback to reacquiring game data. Finally, closing the result should land back on the vote tab.